The test helper that waits for a vehicle's quote row on the board is flaky. It can return a row while the estimates list is still loading. That later load clears the quotes, so the test ends up holding a stale row. The helper should only return once the board has settled in quote mode.

Right now the wait loop searches ListView_Estimates for an item whose fifth subitem matches the vehicle. If no row is found and the quote timer and worker are both idle, it invokes OnLinkClicked on LinkLabel_ShowQuotes. It returns as soon as any matching row exists. The trouble is that the board also starts loading estimates after it opens, through Timer_LoadEstimates and BackgroundWorker_Read_LoadEstimates. That load can finish after the quotes appear and repopulate the list, which throws away the row we already returned.

I'll compute one idle flag that covers both loaders. I'll use it for two things: deciding when to click the link again, and as a condition for success. Success will also require board.Is_Quote_Mode, so a row left behind from estimates mode can't count. Waiting on idle alone would still let a mode switch slip through, which is why the mode check is needed too.

The test should pin down that the returned row still sits in the list after everything goes quiet. It should also confirm that the board is in quote mode at that point.